Building the AI command menus throws a null reference when any machine has no ItemDataContainer assigned. That aborts menu construction, so the player gets no command options for any machine. The use-item-on menu already tolerates this case. Both affected menus should do the same: still get built, with a fallback label for such machines.

Two menu builders in this class loop over _machinesManager.Machines. For each machine they create an AICommandMenuItem and set its tooltip by passing machine.ItemDataContainer.name to TranslationKeys.GetMachine. Neither checks ItemDataContainer for null first, and an existing comment in the first builder says so outright. A single misconfigured machine therefore throws and stops the whole loop, so every later machine is lost from the menu too. The use-item-on menu already guards this by falling back to a placeholder name.

I'll follow that same pattern in both places. When ItemDataContainer is null, I pass the literal "Missing ItemDataContainer" so the label lookup still gets a string. The parts loop then runs as before. I'd rather not skip such machines, because their AI-usable parts should still appear. I'll also reword the stale comment. A test should build both menus with a machine whose ItemDataContainer is null and check that no exception is thrown and that the machine's entry and its usable parts still show up.